Moving an item currently accepts any parent the user can access, including the item itself or one of its own descendants. That creates a parent cycle and breaks the tree. Such moves should be rejected with a clear error, and existing bad data must not cause the check to hang.

The move handler checks only that the user can access the new parent, via CanUserAccessItem on request.NewParentId. After that it goes on to capture the old parent for history and overwrite ParentItemId. Nothing stops the new parent from being the item itself or something beneath it. Allowing that would detach the subtree into a loop, and anything that walks parents would probably misbehave.

Before accepting the move, I'll walk upward from NewParentId. At each step I query _context.Items for only the ParentItemId, and I return an error if I reach item.Id. The walk starts from the parent, not the item, so it needs no tree loading and is short for shallow trees. A cycle may already exist higher up, so I record visited ids in a HashSet and stop when one repeats. Tests should cover moving an item under itself, under a grandchild, under an unrelated item (allowed), and under a parent whose ancestors already loop, which must terminate.